The view manager's navigation calls are being changed so that a caller always states the parameter it passes, rather than leaving it out or letting the compiler infer its type. The infinite-mode view still opens its child systems and resets its tracked child without one. These call sites need updating, with navigation and back-history behaving as before.

In InfiniteView the start routine calls ViewManager.ChangeCurrentChildIdAndParameter with only an empty id, to reset the tracked child id and parameter. The button handlers call OpenChild with just a name: "MyRecordSystem" after a successful response, "ClearSystemNew", and "BattleInfo" when infiniteService.IsOpening(). These calls probably rely on a defaulted parameter argument. With the reworked view manager, probably generic or with overloads, a bare call may no longer compile or may resolve to an unintended overload.

I pass an explicit null at each site instead of building an empty parameter object, because null most likely matches what the old default meant, which is "no parameter". That keeps the reset in the start routine and the recorded history entries the same, though I still need to confirm the old default really was null. The same update goes into other views: SetupOpenWindow gets null. ChangeCurrentParameterInIndex gets an explicit object type argument, so an enum value is stored as object rather than inferred as the enum type. A test should check that each child opens, that the history record carries a null parameter, and that back navigation is unchanged.